Building the list of feature classes from the map's layers throws a null reference error when a layer's dataset sits in a workspace that isn't an IDataset, or whose name isn't an IWorkspaceName2. Such layers should be handled gracefully instead of crashing, with duplicate detection still working.

Today the key in combinedName is built by casting ipDataset.Workspace to IDataset, then casting its FullName to IWorkspaceName2, and reading ConnectionString, all in one expression. The `as` casts give null on failure, and the next member access then throws. Only ipDataset itself is checked for null. So any workspace type that doesn't fit both casts brings the whole loop down, even though the key is only used to skip duplicates.

I'll resolve the IWorkspaceName2 up front with an `is IDataset` check and keep it null if either cast fails. The key then falls back to the dataset name plus a space and an empty connection string. The downside is that same-named classes from two such workspaces would merge into one entry. That is better than a crash, and it probably happens rarely. The same expression exists in the sibling Reviewer desktop file and needs the same fix. A test should add a layer whose workspace fails the cast and check there is no exception and that the class is listed once.